The SubWay test fixture registers its own copy of the exchange core. That copy includes the loggers, rate-limit monitor, SubWay, funnel, currency converter, socket tracker, error helpers and an ExchangeServicePackage built with nulls for the algo manager, diagnostic tool and authenticator. The program's start-up registration now provides these services. The fixture should rely on that shared wiring so the tests exercise the same container the program builds.

Right now the fixture adds PrivateRestLogger, PublicRestLogger, RateLimitMonitor, SubWay, SWFunnel, TheCurrencyConverter, BosSocketTracker, ExchangeErrorHelper, SyncSendCoordinator and JsonErrors itself. It then builds ExchangeServicePackage by hand, passing null! in three slots. Its comment explains those three: the algo manager, the diagnostic tool and the trading-server authenticator serve parts the jobs never reach. The start-up registration now adds the same exchange services and their interface aliases, including DiagnosticTool and an ExchangeServicePackage that takes ExecutionAlgoManager from the provider. If the fixture keeps its own block, the later AddSingleton calls win for direct resolution. The test container would then differ from production, for example by carrying a package with null parts. So I drop the whole block and the comment and let the shared registration supply everything.

The risk is that the shared package resolves ExecutionAlgoManager and DiagnosticTool. Their own dependencies must therefore resolve in the fixture's container. That probably holds only if the fixture already calls the shared registration, which I still need to confirm above this block. The authenticator is handed in only when the program registers one, so the fixture needs nothing for it. A test should pin down that the fixture resolves SubWay and ExchangeServicePackage without throwing, and that the package's algo manager is not null.